The condensation routine is hard to read because several locals have names that say nothing about what they hold. The registry key that supplies the data folder is called PMment, the per-row load vectors and their pin handles are Dstii and Hndls2, the counter of nonzero columns is mlem, and the current row's link data is pnk2. Anyone tracing the elimination loop or the cleanup of pinned memory has to decode these first. The wanted outcome is descriptive names throughout this class, with no change in behaviour or results. Other solver code should use matching names for the same concepts.

Right now the main routine opens the current-user settings subkey under "SOFTWARE\\VB and VBA Program Settings\\STA4-CAD V14.0\\Settings" and reads PATH through a RegistryKey called PMment. It then builds paths to SMfea.MAT and SMfea1.MAT from that value. controlfiles repeats the same three lines with the same name. Later, Dstii is a jagged array of ME + 1 rows. Each row k from 1 upward gets NCOMBINE + 1 doubles, filled from Dright starting at BaseDist, which begins at 1 and advances by NCOMBINE per row. Each row is pinned, with the handle in Hndls2[k-1] and the raw pointer in pointerarrayloads[k]. Inside the elimination loop, mlem counts nonzero entries of basepoint from index 2 up to kolonboyu - 1. It then appends link columns from pnk2, which is smarraylink[nextrows], as k + MK. If basepoint[1] is zero it resets to 0, and it bounds the Parallel.For.

Nothing here is broken. The problem is comprehension. The names hide that Dstii holds the load vectors paired with the stiffness rows, that Hndls2 holds their pins, and that mlem is simply how many active nonzero columns there are. That makes the pin and free bookkeeping at the end, where rows are copied back into Dright at (k - 1) * NCOMBINE + 1 and their handles freed, harder to check by eye. My plan is to rename them. PMment becomes key. Dstii and Hndls2 become load array and load handle names that match the existing pointerarrayloads, and they sit beside handlesw and handlesw2. mlem becomes nonzerocount, and pnk2 becomes a name tied to currrowdata, since both are per-row views.

I could go further and pull the duplicated registry read into one helper, or wrap each pin and free pair in a disposable. Both would be worthwhile, but they change structure and control flow. I want this step to be a pure rename that a reviewer can confirm does nothing else. Extraction can follow separately.

The risks are mechanical. Every use of each old name has to move, including the k-1 offset between handle and array indices. There are four such sites: allocation in the fill loop, freeing after each eliminated row, freeing in the trailing loop from MK + 1, and the copies back into Dright. The compiler catches any missed reference, because the old names disappear. I still need to check that the new names do not shadow or collide with anything else in these methods, especially a short name like key, and the lambda body that declares its own k. aktifnonzeros keeps its name, and so do the meaning of the Parallel.For bound and the basepoint[1] == 0 reset.

For consistency I am also renaming in the companion solver code, which uses the same counting pattern. Its counter turu becomes nonzerocount there too. Its factor VV becomes carpan, and the value read from the start of SMfea.MAT and passed to progresintptr gets a name that suggests a window handle. Those edits are equally mechanical and need the same shadowing check inside its Parallel.For lambda.

Since the behaviour has to be identical, a test should pin down output, not names. Running the condensation on a fixed SMfea.MAT before and after should leave Dright, sm and smlink bit-for-bit equal, and SMfea1.MAT, if written, should be unchanged. It is also worth confirming that no pinned handle stays allocated after the routine returns, since the freeing sites are the ones I touch most.